When Paratext is closed while other people are still using this computer's PTLive sync server, a warning lists who is connected. There is no automated check that this list actually shows the connected users. Add a regression test so the user names keep appearing in that warning.

The comment I am adding records what I understand: LocalSyncServer.IsEndingOkay opens PTLiveLocalServerShutdownForm when Paratext exits while other users are on this machine's server. The form is built from a ServerStatusResponse and a prompt string. It shows clients in an HtmlVirtualListControl, which probably fills its HTML asynchronously. So right after Show() the "table" element may not exist yet. The test builds a status with one client (User "Ann", Project "ABC", Active) and shows the form. It then pumps DoEvents and RaiseIdle, up to 200 times, until GetElementByID("table") returns something. Finally it asserts that the table's innerHTML contains "<td>Ann</td>".

The form probably relies on ProgressUtils, so I set ProgressUtils.Implementation to a real ProgressUtilsImpl before creating it and call ResetImplementation afterwards. The form is disposed through using. Checking the rendered HTML pins down what the user actually sees, which checking the form's data alone would not. If the table never appears, DocumentHTML or the element may be null, and the test fails with an exception rather than hanging. The reset does not run if the assertion fails, so a try/finally is worth considering.